The small in-game ad button (miniAds/SmallAd) behaves oddly. Before any creative arrives, it shows the placeholder label "Mr.Cannon". Once the creative video (ad_video.mp4) has downloaded to the data directory, the button shows the file's path as text instead of playing the video. The button should carry no text label at all, and after the download it should show the downloaded video.

The click and impression reports sent to the ad server should also be declared as JSON (application/json), so the server can parse them.

Offline and unknown-package runs should leave an empty, clickable button and send no reports.

Today the SmallAd button starts with the text "Mr.Cannon". When the creative for offer 7 finishes downloading, the code writes the local path of ad_video.mp4 into that same text slot. The screen dump then reads "[<path>] (button)", which means the video's location is rendered as a caption and the video itself is never attached. The unknown-package and offline paths keep the placeholder label, so they look like an ad even though nothing loaded.

My fix is to drop the placeholder so the label is empty from the start. After the download, I set the file on the button's video component rather than its text, so the dump reads "[] (video <path>) (button)". I considered changing the placeholder to some other string, but the real problem is that the text slot is being used for the video. The click still has to open https://promo.example/click?o=7. The creative must still be fetched exactly once, with a single "creative 7" line. In the unknown-package case, the "AD Pull Abnormal" message should still appear, the button should stay empty, and the only change is the label. In offline mode, clicking must add nothing to the server output.

The click and impression posts currently carry no application/json content type, or the wrong one. The test server now logs the request type, so the reports need to state application/json. I still need to check how the reporting helper builds its request and set the header there. The tests should pin down the empty label before and after the download, the video path appearing as video and not as text, and "type=application/json" on both the click and the impression. They should also confirm that offline runs leave the server output length unchanged.